When a persistence mapper is set up with a symmetric quote character (SqlQuoteChar set, SqlPreQuoteChar empty), names that need quoting are emitted unquoted. This happens when a name contains a space or QuoteSqlNames is on, and it breaks generated SQL. Such names should be wrapped in the configured quote character.

The quoting method throws on a null name. When the name contains a space or QuoteSqlNames is true, it delegates to ForceQuoteName. In this configuration ForceQuoteName leaves the name as it is, so a name like "Order Line" reaches the SQL bare. The cause seems to be that ForceQuoteName only builds quotes when a pre-quote character is present. Changing ForceQuoteName itself could affect other callers that rely on its current behaviour, and I haven't checked those yet. So I handle the symmetric case in this method only: when SqlPreQuoteChar is empty and SqlQuoteChar is not, I wrap the name in SqlQuoteChar on both sides. Otherwise it still falls through to ForceQuoteName.

Edge cases: an empty name stays empty. A name that already starts with SqlQuoteChar is not quoted again. A name with an embedded quote character is not escaped. Tests should cover a spaced name, the QuoteSqlNames flag, an already-quoted name, and the bracket-style configuration being unchanged.